When anonymization is enabled, the console shows users by pseudonym. Asking for a user's web-browsing quota data by that pseudonym does not return the real user's quota, while resetting the quota works. Looking up quota data should work with the names the console displays.

Today the web-browsing data lookup hands policyName and username straight to FilterComm.GetWebBrowsingPoliciesTresholdData. The existing comment says the reset path de-anonymizes the user name first. With anonymization on, the console only knows the pseudonym, so the filter gets a name it has never seen, and it probably returns nothing or the wrong entry. The fix is to do what the reset does. Before calling the filter, I map the name back with DataAnonymizer.DeAnonymizeEntity(EntityType.User, username, true). I leave the policy name alone because only user names are anonymized here. I could instead have the console send real names, but that would go against anonymization, so the mapping stays in the service.

The test builds on the existing quota test for gina. It enables anonymization through SetAnonimizationSettings and reads gina's pseudonym from the quota items. It checks that the pseudonym differs from "gina". Then it asks GetWebBrowsingData for that pseudonym and expects exactly one result whose Username is "gina". It turns anonymization off again in a finally block so later tests are not affected.